The Payroll pages don't build cleanly because the access-control check refers to EPayrollSession under the Lorrerex.eSolution namespace, but the class doesn't resolve there. Restricted users editing their own record must still be blocked. A lot of unused or stale using directives also clutter the pages.

The modify-permission check reads sIsResUser and ProfileEmpNo from a fully qualified Lorrerex.eSolution.EPayrollSession. When the user is a restricted user whose trimmed, upper-cased profile employee number equals the trimmed EMPCODE from Session, it shows "Modify Record is denied by access control." and returns false. The qualifier no longer matches where EPayrollSession probably lives, under Lorrerex.eSolution.ePayroll. I want to point both references at Lorrerex.eSolution.ePayroll.EPayrollSession. The enclosing namespace is Lorrerex.eSolution.ePayroll.Payroll, so a shorter name might resolve too. I'd rather keep the full qualifier so the reference stays explicit and can't silently bind to a different type with the same name. The comparison logic itself stays exactly as it is.

Along with this, I'm removing using directives across the Payroll pages that name namespaces which are probably no longer needed or no longer exist. Each file needs a compile check afterwards, because a removed using could still back a type somewhere in it. A test should confirm that a restricted user (sIsResUser "Y") modifying their own EMPCODE still gets denied. It should also confirm that a non-matching employee, or a user who isn't restricted, gets through.